The maintenance routines (backup, shrink, drop, reindex, reorganize) are unreliable. If a database name or backup path contains a curly brace, the operation fails with only a message and never runs. When a backup is requested together with dropping the database, a failed backup does not stop the drop, so the database can be lost with no backup. Closing active connections before a drop also does not work. All of these should behave correctly: brace-containing names and paths should work, a failed backup must keep the database, and open sessions should actually be killed.

In the method that dispatches on `Enumeraciones.Procedimientos`, each case calls one of the SQL builders (`GetStringBackup`, `GetStringReducir`, `GetStringBorrar`, `GetStringReindexar`, `GetStringReOrganizar`). It then passes the finished text to `myString.AppendFormat` with no arguments. The built SQL becomes a format string, so any `{` or `}` in it throws `FormatException`. The existing comment admits this, and the catch turns the exception into false plus a message. The builders have already filled in their values, so nothing is gained by formatting a second time. I'll switch every case to a plain `Append`. I prefer that to escaping braces in each builder, which would only hide the misuse and would have to be repeated in five places.

The more serious problem is in `GetStringBackup` when `borraBase` is true. The comment says the DROP follows the BACKUP in the same batch, so a backup error stops the batch and keeps the database. That is wrong. A BACKUP failure ends only its own statement, and execution continues into `CierraConexionActivas` and the `DROP DATABASE`. I'll emit an `IF @@ERROR <> 0 RETURN` directly after the BACKUP's WITH clause and before anything else is appended. `@@ERROR` is reset by every statement, so the check has to come first. Putting it after the connection-closing block would read the wrong statement's status. I'll also rewrite the comment so it describes what actually happens. Splitting the backup and drop into separate calls with a check in C# would also work. Keeping it in one batch is a smaller change and keeps the existing ordering.

In `CierraConexionActivas`, the kill list is built as 'kill' + CONVERT(VARCHAR, spid) with no space. That produces text like "kill53; ", which is not a valid statement, so the EXEC of `@spidstr` fails and sessions stay open. The DROP that follows would then probably fail because the database is in use. Adding the space fixes that.

I still need to check that the other builders don't depend on the format pass. For example, one might return doubled braces that were meant to collapse into single ones. From the `AppendFormat` calls inside `GetStringBackup`, the values look fully substituted. The `RETURN` inside `CierraConexionActivas` is inside its own IF/END block, so it shouldn't interfere with the new early return. The new line ends in a line break, which keeps the following DECLARE or SELECT on a fresh line.

Tests should build the backup SQL with a database name and a path containing `{` and `}`, and assert that no exception is raised and that the braces appear literally. With `borraBase` true, the `@@ERROR` check must come after the BACKUP and before any kill or DROP text. With `borraBase` false, the check and the DROP should both be absent. The generated kill expression should contain "kill " with the trailing space. Reducir, Borrar, Reindexar and Reorganizar should each return true for a brace-containing name.